The rail-grind code has naming leftovers that make it harder to read. In the rail-switch path, a local called `here` is assigned but never used. The velocity target that places the feet on the curve is named `target2`, which says nothing about what it is. I want these cleaned up so the grind logic reads clearly, with movement behaviour left exactly as it is.

When the grinder switches rails, the code calls `next.Point(nextS, out Vector3 nextT)` and stores the returned position in `here`. Nothing ever reads `here`, because only the tangent `nextT` matters for choosing `g.dir`. Further down, the position returned by `rail.Point(g.s, out tangent)` plus `Vector3.up * FootOffset` goes into `target2`. That value feeds the instant velocity and the blended `Vector3.Lerp` during catch-up. The "2" suggests a second target that does not exist. I plan to drop the unused assignment but keep the `Point` call, since the call is what fills `nextT`. I will rename `target2` to `feetTarget` at all three places it is used.

This is a pure rename and dead-store removal, so the arithmetic, the dt floor and the smoothstep blend stay exactly as they are. The same naming pass also touches other files that change alongside this one, such as `amped2` becoming `ampedWave`, and `hip` and `uphill` being renamed. That work is separate from this file. No behaviour test is needed beyond confirming that the project compiles and that grinding, rail switching and the attach blend feel identical. If existing grind tests are probably present, they should pass unchanged.